The enum-remapping notes name their source as "Evterio/DocumentHelper", a label that matches nothing a maintainer can search for. Anyone auditing why BonDeRetour and ChiffrageCommandeMater stay dropped cannot find the code they refer to. The notes should name the real class and method.

This comment block records, per source file, which old enum members were mapped onto which surviving ones and which were dropped. The entry about the invoice provenance test is filed under "Evterio/DocumentHelper". Nearby entries use a different scheme: a version folder plus a file name or numbered file such as DocumentHelper.4 or DocumentHelper.6. "Evterio" fits neither scheme, so the note cannot be traced back to its code. The entry points at the "!=" test inside the header lookup. That is probably the _100C_V7 DocumentHelper.GetF_DOCENTETEByDomaine, and I still need to confirm that before relabelling it.

I only change the label. The substance of the note stays: BonDeRetour and ChiffrageCommandeMater stay dropped, the V5/V8/V10 twins dropped theirs as well, and the earlier retargeting reset every return and credit-note invoice to Normale. A similar "Evterio/DocumentHelper" label in another notes file, about the header builders, needs the same relabelling. I should search for any remaining "Evterio" references. This is comment-only, so no test is needed.